When storing a list through the DBMS broker fails partway, for example because one row is too long for its column, the list's transaction is left open. A later store then misbehaves, and the earlier good rows from the failed list can end up persisted. A failed list should leave nothing behind, and the broker should keep working for the next store.

When the list-store loop meets a `DataHolder`, it calls `_sqlEngine.UpdateObject` with nothing around it. If the database rejects a row, the exception escapes while the transaction the list opened is still running. The non-holder branch already rolls back the list's own transaction before it throws, and I want the same here. I wrap the call, and on any exception I call `StopTransaction(false)` when `froze` is false, then rethrow the original exception. When `froze` is set, the transaction probably belongs to an outer caller, so I leave it alone and let the caller decide. Catching and swallowing the error would hide the failure, so I rethrow it.

The test stores a list of a valid person plus one whose name is 300 characters, and expects that store to throw. It then stores a second list with only Bob, which must succeed. A fresh reader must find exactly one Person, Bob, which shows Ann was rolled back. While I'm here, I also put the `UniqueID` startup reset and maximum scan under `lock(SyncID)`, so id initialisation is serialised like other uses of that counter.